Several things in the mailing window misbehave. The button for choosing the output (archive) folder does nothing. Loading the last set a second time on the same window fails instead of reloading the grid. F12 opens the detail of the first record rather than the one selected in the grid. F10 does not reliably open the PDF for the tab being shown. The attachment cell lookups also need to use the real "Priloha" column name. All of these should work as a user expects, because they are everyday operations when checking and sending invoices.

NajdiOUT is an empty handler, so the output-folder button is wired to nothing. The obvious fix is a FolderBrowserDialog that writes the chosen path into textKam when the user confirms. That matches what the other folder button is expected to do, and the settings test expects both text boxes to be filled from the dialog.

upravaMrizky creates a new BindingSource on "Posta" each time it runs. It then adds Text/Checked bindings to textAdresat, textPrilohy, textZprava and cbPoslat. The existing comment already says that a second call on the same form throws, because Windows Forms rejects a second binding on the same property. Reloading a set twice hits exactly that. I could guard so the method runs only once, but then a reload would not rebind to the fresh data. So instead I clear the grid's columns and each control's DataBindings before binding again. Clearing the columns probably means the grid's columns come from the data source on the next bind, named after the data columns. That is why the lookups of r.Cells["priloha"] in the PDF and send paths should use "Priloha" to match the data column. Any other code that looks up cells by a designer column name still needs a check.

The detail on F12 binds to a brand-new BindingSource, whose position is the first row. So the form always shows the first record, and edits would land there too. I bind it to mrizPosta.CurrentRow.DataBoundItem, which is the row view under the cursor. If there is no current row, I fall back to the old BindingSource so the form still opens. A test should move the current cell to a later row, check that the detail shows that row's address, and check that an edit changes that row and leaves the first row as it was.

For F10, Pdf receives whatever sender the key handler got, probably the form or the focused control. So Pdf cannot tell which grid to read. I pass button5 when strKOdeslani is selected, button51 for strOdeslane, and otherwise keep sender. The test should select a middle row and press F10 on the first tab to open that row's file, then switch to the sent tab and open its attachment. A separate test should check that pressing the PDF button with nothing selected still reports that a record must be selected.